The guild war attack test can only open a second enemy card because it first adds an extra member ("Second") to the enemy guild in the seed. The mock server should handle the seed as it is: an enemy guild with one member should still fill both cards, with that member guarding each one. The test should stop patching the seed, and it should check that the opened card shows the right guardian name. A war against a small guild is a real case and needs to work without help from the test.

Today GuildWarAttackIsFoughtOverRoundsAndTakesFortressHp changes the seed before the fight. It builds the arena deck in party 4 and also pushes a member with user_seq "20003" and nickname "Second" into other_guilds[0]["members"]. Then it opens the GuildVS lobby, attacks, checks that "Rival" is listed in PopupUI_GuardianList, enters, opens card 1, waits 2, opens card 2, and waits 5 before polling for PnBattleResultGuildVS. I think the extra member exists because the server side probably draws one distinct member per card. With only the seed's single member, the second card would have no guardian and the flow would stall. I'll need to look at the server's card handling and make it reuse the one member when the guild has fewer members than cards.

I am fixing this in the server and not keeping the extra member in the test. Padding the seed hides exactly the case that should work. Once the server copes, the test can use the stock seed. I'll remove the added member and update the comment to say the enemy guild has one member who guards every card.

The test should pin down that card 2 really shows that member. After opening card 2 it waits 1, asserts that Cards + "2/UserGroup/LB_UserName" reads "Stranger", then waits the remaining 4 so the total pause stays at 5 as before. The round loop, the 30-kill check and the fortress hp assertions stay as they are. I should check that "Stranger" is the enemy member's nickname in the seed. Other tests may also be adjusting to seed or server changes in the same pass, such as nickname checks against "Rival", so I'll run the whole suite.